Several names in the question-tracking code are misleading. The parameter of the increment-and-save helper is called `variableIncreased`, but it is really the index of a question's entry. The loop variable in the method that collects the seen counts is an opaque abbreviation. Readers have trouble following what these methods do. The names should say what the values are, and the behaviour should stay exactly the same.

`IncreaseAndSave` loads the file at `path` and takes the `variableIncreased` entry of `ListaQuestionNumberSeenXML`. It sets that entry's count to `getQNS() + 1` and saves. The name `variableIncreased` reads as if it were the value being changed, when it is actually a position in the list. I'll rename it `questionIndex` and update the summary comment to match. The comment still says that an out-of-range index throws and that a missing file throws from `Load`; renaming changes neither. In the method that builds `listaQNS`, the loop variable `qnumsQ` becomes `entry`.

I'm renaming rather than restructuring, so the logic stays exactly as it is. A parameter rename only breaks callers that pass the argument by name. Callers probably pass it by position, but I still need to search for named-argument use. This is part of a wider naming cleanup, alongside `smallestBestFix` and `isFirstQuestion` elsewhere. Since behaviour is unchanged, a test only needs to confirm that incrementing a given index raises exactly that entry by one and leaves the others alone.